When a DoipNode is copied from another node, only some of its state comes across. The copy loses the entity-status values (socket limits, open sockets, node type, max data size) and the diagnostic power mode. Copies should carry all of these over so they behave the same as the source node.

The copy constructor of DoipNode currently takes the other node and copies its identification through a shallow Clone, plus whatever else comes before it. It does not copy MaxConcurrentTcpSockets, CurrentlyOpenTcpSockets, NodeType, MaxDataSize, HasEntityStatus, DiagnosticPowerMode or HasPowerMode. These probably get filled in from entity-status and power-mode responses, so after a copy they fall back to their defaults. Anything that reads them from the copy then sees a node that looks like it never answered those requests.

The fix is to assign each of these properties from the other node in the same constructor. They look like value-type properties, so a plain assignment should be enough, and no Clone is needed like the one used for Identification. The HasEntityStatus and HasPowerMode flags must come across together with their values, or a copy could claim data it doesn't have. A test should copy a node that has these values set to non-default values and check each one on the copy. It should also copy a node with the flags false and check that they stay false.